When the outgoing send queue is full, the intent is to discard the most recently queued frame and append the new one while keeping the older frames in order. Today the oldest frame is dropped instead. Also, guarding the queue with a per-instance lock leaves it unprotected when several actions share it.

When `send_Queue` holds 10 or more items, the current code calls `Reverse()`, then `Dequeue()`, then `Reverse()` again, expecting to remove the tail. But on a `Queue<T>`, `Reverse()` is probably the LINQ extension: it returns a new sequence and leaves the queue unchanged. So the two `Reverse()` calls do nothing, and `Dequeue()` removes the head, the oldest frame. To really remove the last element I copy the queue with `ToArray()`, `Clear()` it, re-enqueue every element except the final one, and then enqueue `buffer`. This branch only runs when the count is at least 10, so `Length - 1` cannot go negative.

The lock is `this.lockState`, which is per instance, while `SendQueue.send_Queue` is static and shared. I switch the lock to the queue object itself, so the count check and the rebuild happen as one step for every instance of this action. Other code that reads or writes the queue still needs a look to confirm it locks on the same object. A test should start with a full queue, add one buffer, and check three things: the count stays the same, the first nine items keep their order, and the new buffer is last.